The tenant details method in the admin repository builds its report, dashboard and dataset collections under local names that are misspelled or unclear: lisOfReports, lisOfDashBoards, lisOfDataset, and a per-item variable called datashboard. The names are easy to confuse with the listOfReport/listOfDashboard/listOfDataset source lists right above them. That makes the method harder to read and review. I want these locals to have clear, correctly spelled names. The returned tenant details must stay exactly the same for callers.

The method filters newAssetModel into three source lists by AssetType. It then walks each one and fills a second set of lists of dynamic. Those lists are finally assigned to Reports, Dashboards and Datasets on the anonymous tenantDetails object, next to TenantId and TenantName. The names of that second set are the problem. "lis" reads as a typo of "list". The casing is inconsistent (DashBoards against Dashboard). The dashboard item variable, datashboard, mixes "data" and "dashboard" and suggests the wrong asset type. Because the source lists are named listOfX, the output lists look almost the same and are easy to swap by mistake.

I'll rename the outputs to plain plurals: reports, dashboards, datasets. Those match the property names they feed, so each assignment reads naturally. The dashboard item becomes newDashboard, which matches the existing newDataset naming in the dataset loop. I'm leaving the listOfX source names alone. With the outputs renamed they are no longer ambiguous, and changing them would widen the edit for no gain. The same cleanup applies in the binding repository, where objTenantList holds BindingModelGet items rather than tenants, so it becomes bindingList.

This is a pure local rename. The anonymous object's property names (Reports, Dashboards, Datasets) don't change, so the serialized shape stays the same. I need to catch every use of each local, including the Add calls inside the report loop's nested logic, so the build still compiles. Tests that already check the tenant details payload, or the binding list contents, should keep passing without edits. That is the check that confirms the behavior didn't change.